The tests and the example program both reach a drive's identification parameter through the same long chain: the Topology model, then a configuration, then a sub-configuration, then Drive_Identification. This chain is copied in full for both the current and the temp configurations, and again wherever the temp mode is read back. The copies are hard to read and easy to get wrong. I want that navigation written once per file. Behaviour must stay the same.

In the test file, the device setup for a given current mode calls the full chain twice: device.ParametersManager.GetModel("Topology").GetConfiguration(...).GetSubConfiguration(...).GetParameter("Drive_Identification"). The first call uses System_Current/Drive_Current and the second uses System_Temp/Drive_Temp. Both then call AddAttribute("Drive_IsStandardMode", current). TempMode repeats the temp chain a third time to call GetAttribute. Only the configuration and sub-configuration names change between the copies. The model name "Topology" and the parameter name "Drive_Identification" are always the same. The example program has the same three copies.

I'll add a private static helper, Identification(device, configuration, subConfiguration), that walks the chain and returns the Drive_Identification node. A helper that returned the attribute directly would fit the read in TempMode but not the two AddAttribute calls. A helper that hard-coded the temp pair would not serve the current pair. Returning the node covers both reads and writes. Its return type is ParametersTree, which I believe is the type GetParameter returns. That type lives in the ParametersManager namespace, so both files need that using directive added. The example is a separate program with its own Main, so it gets its own copy of the helper. That avoids putting a shared utility between a test project and an example project. None of the GetConfiguration/GetParameter calls change, so behaviour should be identical. The existing tests, which check TempMode after ChangeModeType runs, must still pass without edits to their assertions.